When a player ends a unit's turn, there is no way in the combat HUD to pick which way the unit faces. The end-of-turn facing step needs four direction choices (north, east, south, west) that hand the chosen facing to the turn logic, so the turn can finish with the unit pointing where the player wants.

The HUD already wires its menu buttons by querying the root for named buttons and publishing an event on click. Cancel-move, back-from-ability and back-from-target all publish PlayerMenuBackEvent. PlayerTurnController treats End Turn as a facing step before TurnManager.EndTurn, and it subscribes to PlayerFacingChosenEvent. Nothing in this HUD raises that event yet, so the facing phase can't be answered from the menu. I'll wire btn-face-north, btn-face-east, btn-face-south and btn-face-west the same way, each publishing PlayerFacingChosenEvent with the matching Facing value.

The HUD only publishes requests and leaves every decision to the controller, so no phase logic goes here. Because Q<Button> returns null for a missing name, the UXML has to define those four buttons with exactly these names. It probably also needs a facing panel that shows during the facing phase, which I still need to check. A test should click through End Turn, pick a direction, and assert that the unit's facing changed and its turn ended.